The example host's command language can only make an instantaneous contact: "hit" delivers the Enter callbacks once and nothing follows. Game code that relies on an ongoing touch, such as a Stay handler that runs every frame or an Exit handler when objects separate, cannot be exercised from a script. The host also ignores disabled colliders, so taps and hits reach objects that should be untouchable. I want contacts that persist and get Stay each frame until the user ends them with a new "leave PATH PATH" command, which sends Exit. Objects whose colliders are all disabled should refuse touches and contacts. The host then behaves closer to Unity.

Right now the host handles "hit" by calling Contact twice, once in each direction, and then stepping one frame. Contact picks the first Collider2D on the other object, or adds a BoxCollider2D if it has none. It then sends OnTriggerEnter2D and OnCollisionEnter2D. Nothing records that the two objects are touching, so Stay and Exit never fire. "tap" sends OnPress true, OnPress false and OnClick without checking whether the target could be touched at all.

To make contacts last, I need state that outlives a single command. A static list of pairs is enough. "hit" appends the pair after sending Enter, and "leave" finds the pair, removes it and sends Exit both ways before stepping. The hardcoded Enter in Contact becomes a phase string, so one helper builds OnTrigger{phase}2D and OnCollision{phase}2D for Enter, Stay and Exit. That is simpler than three near-identical helpers.

Stay has to fire every frame, including during a "wait", so I can't drive it from the command loop. It needs to run inside the engine's frame stepping. The change assumes EngineHost offers a settable physics hook that its stepping calls. I assign my Stay routine to it in Start, and I clear the list there so a restarted session doesn't inherit stale pairs. Whether and where EngineHost actually calls the hook during a step still needs a look. I also call EngineHost.StartPending at the top of each command. My guess is that this makes newly added components get their Start before a tap or hit reaches them, but I should confirm what it does.

Edge cases in Stay: a paired object may be destroyed, deactivated, or have its colliders switched off while the contact is alive. Before sending anything, Stay drops every pair where either side is null or destroyed, not activeInHierarchy, or Off. Stay is called during a step, and a Stay handler might touch the list, so I iterate over a copy. Off returns true only when the object has at least one Collider2D and all of them are disabled. An object with no collider stays touchable, which keeps the existing behaviour where Contact adds a BoxCollider2D on demand. tap and hit both check Off first, print a short reason, and send nothing. "leave" uses First, so a pair that doesn't exist throws, the same way Must does for a bad path. Because it matches order exactly, it needs the paths in the same order as the hit. Pairs dropped silently by Stay get no Exit, which is a gap I may revisit.

Other updates: the header comment and the default usage line both list "leave PATH PATH", and the header explains that a hit lasts until leave. The title tests elsewhere also change around review mode, and they probably rely on Start resetting state cleanly.

A test should check that after "hit", "wait" produces Stay callbacks on both objects each frame, and that "leave" produces Exit exactly once with Stay ending afterwards. It should also check that deactivating one object stops Stay, and that a tap or hit on an object with only disabled colliders delivers no messages and prints the no-touch or no-contact line.